Training category items from the server cannot be launched from the game-selection code the way other entries can. They should be listed and started like any other runnable entry: show the item's name, count as runnable only when active, and open the scene named after the item.

Today TrainingCategoryItem is a private nested class of SVClient. It only forwards IsActive and Name to its base and compares items by name and category. Code outside SVClient cannot refer to it. It also does not take part in Game's IRunnable model, which Game.Current and the new Display entry already use. So the menu has to treat training items as a special case, or it cannot offer them at all.

I'll make the class public, so another file can alias it the way the menu file now does, and have it implement Game.IRunnable. CanRun returns IsActive, which means inactive items can't be started. Run calls Application.LoadLevel(Name), because an item's game is the scene of its own name. This follows Display, which likewise overrides ToString to return Name for listing. The weak point is a name with no matching scene in the build; that mapping still needs a look. A test should pin down that an inactive item reports CanRun false, and that ToString and the loaded scene both equal Name.